The NMEA parser writes positions as "ddmm.mmmm,N,dddmm.mmmm,E" using its own degree-and-minute formatting routine. This duplicates formatting that the Latitude and Longitude types already provide. I would like sentence output to use those types' own formatting, so the degree/minute layout and hemisphere letters are defined in one place and cannot drift apart. The text written for a given position must stay the same.

Today `FormatPosition` calls `FormatDegrees` twice. That helper takes the absolute decimal degrees and rounds them to ten-thousandths of a minute as a single integer, so a value just under a whole degree cannot come out as 60 minutes. It then pads the degree part to 2 or 3 digits, writes the minutes as "00.0000" in `NmeaSentence.NmeaCultureInfo`, and appends "N"/"S" or "E"/"W". The letter depends only on `value < 0`, so zero counts as north or east. I plan to drop the helper and have `FormatPosition` call `Latitude.ToString("hhmm.mmmm", culture)` and `Longitude.ToString("hhhmm.mmmm", culture)`, plus `ToString("i", culture)` for the hemisphere letter. This keeps the NMEA culture but moves the layout into the angle types, instead of leaving a second formatter in this class.

Before I do that, I need to check several things. Those format patterns must write the absolute value, pad the degrees the same way, and carry minutes that round to 60 into the degree part. The "i" specifier must give the same letter at exactly zero. `FormatDegrees` is public, so other callers probably exist and must be found and moved over. The file also needs `System.Globalization` imported for `CultureInfo`. Tests should fix the exact output for: a position in the southern and western hemispheres, a zero coordinate, a longitude below 100 degrees (to check the three-digit padding), a value a hair under a whole degree (to check the 60-minute carry), and the decimal separator under a culture that uses a comma.